Reading a Hijri date back to Gregorian, or subtracting two Hijri dates, can give results that disagree with the Hijri strings this library produces itself. A date formatted from a Gregorian date should convert back to the same Gregorian date, and day counts across month boundaries should be right.

Today ConvertDateToGregorianJs and SubtractHijriDates build their DateTime values with the calendar of a new CultureInfo("ar-sa"). That is the Um Al-Qura calendar, but ConvertDateCalendar, which produces the Hijri strings, formats in HijriCalendar. The two calendars can place month starts on different days, so a string we emit may be read back as a different Gregorian day. Month lengths can also differ between them, which skews SubtractHijriDates across month boundaries. The fix is to read the parsed year, month and day with a HijriCalendar in both methods. The other option would be to switch formatting to Um Al-Qura, but that would change every string the library already emits. The catch blocks that decrement an out-of-range day keep their current behaviour and only get the new calendar.

The round-trip test should not hard-code a Hijri string. It should feed ConvertDateToHijri(March15) back in and expect "2024-03-15". For subtraction, a test across Muharram (14450101 to 14450201) should expect 30, which is the length of Muharram in HijriCalendar.